Two offer-exchange behaviours have no tests. First, a bidder's GAEB 2000 or GAEB 90 offer can carry an impossible date, such as 31 April, in the file date or the LV date. Importing it should still bring the bidder's prices back, and the reader should report the bad date rather than drop the offer. Second, a lump-sum position ("PA") with a quantity other than 1 must go out in a GAEB XML offer with its whole amount as both unit price and item total. Both are easy to break without anyone noticing, so both need regression tests.

The exchange tests already have helpers that build a one-position offer (MakeOffer, TheOnlyPosition), write it out (Export) and read it back (Import). The existing cases check that the bidder's price part 1 comes back as 30. What is missing is coverage for dates the calendar does not have. The GAEB 2000 and GAEB 90 readers parse dates from the file. One bad date must not make the whole offer unreadable, because the prices are what matter to the user. This is purely a test addition, so I rely on behaviour the import path should already have.

For the date cases I export a valid offer and then corrupt the date textually. That is simpler than building a bad date through the model, which probably cannot hold one anyway. In GAEB 2000 I replace the value after the [Datum] tag with 31.04.2026. In GAEB 90 I overwrite the eight characters after the first 42 characters of the 01 record with 31.04.26, using a multiline regex anchored at the line start, and capture the prefix so the fixed-width layout stays intact. That needs System.Text.RegularExpressions. I must read and write with each format's code page, 1252 and 850, so the rest of the file's bytes do not shift. Both formats go into one Theory with inline data. The assertions are that some entry in ae.ErrorList mentions "31.04." and that price part 1 of the only position is still 30. I deliberately do not assert IsSuccessful, since an error is expected.

For the lump sum I set the position's unit to EinheitClass("PA") and its input quantity to 2, then export GAEB XML. I load the file with XDocument and match on LocalName so the namespace does not matter. I expect exactly one Item, whose UP and IT elements both read "160.00", meaning quantity 1 with the full amount. If the exporter multiplied the amount by the quantity, or divided the unit price by it, one of the two would differ.

Edge cases I accept: the regex must match in each file, or the date test fails on its error assertion. The GAEB 90 offset assumes the date really sits at that column in the 01 record, which I should confirm against the writer.